When a control bound to a nullable numeric property (int, decimal or double) is left empty, copying its value into the model throws instead of leaving the field blank. An empty or whitespace-only entry should store null on the model, so optional numeric fields can stay unfilled.

Today, for a property whose type name contains "Nullable", the code picks a conversion by matching the type's full name against "Int", "Decimal" and so on. It then passes the raw control value to Convert.ChangeType or Convert.ToDecimal. An empty string cannot be converted, so an unfilled optional field makes the copy fail. Yet null is exactly what a nullable property exists to hold. The simplest fix is to test ctrlValue.ToString() with string.IsNullOrWhiteSpace before any type matching. If it is blank, the property is set to null and the matching chain becomes else-if branches. A per-branch check or a try/catch around Convert would repeat logic or hide real errors, so I prefer the single up-front guard.

Non-numeric text should still throw, and the comment needs updating to say so. Whitespace-only text counts as empty. ctrlValue itself being null would still fail on ToString, and that probably needs a look. Tests should cover three cases: empty and whitespace input set null for Nullable<int>, Nullable<decimal> and Nullable<double>; valid numbers still convert; and non-numeric text still throws.